Role privileges do not match what the role editor saves. A role built in the editor, whether customised with ticked modules or marked as full right, grants nothing when one of its users signs in. The reason is that privileges are read from a separate key table the editor never writes. The privilege checks need to follow the editor's saves. A customised role should hold exactly the modules ticked for it. A read-only role should hold the view rights. A full-right or administrator role should hold everything. Until this works, the access an administrator configures in the editor has no effect.

The test today plants a role 901 directly into systemrole and systemroleprivilege with raw SQL. It then checks that UserPrivilege.User.View follows the signed-in role. That only proves UserPrivilege reads systemroleprivilege. It says nothing about roles created through the role editor, which stores its choices as module rows in systemrolemodule against systemmodule, plus a RolesType on systemrole. The fix in UserPrivilege treats the key as the Privilege of a systemmodule row. A customised role gets the modules with Status 1 in systemrolemodule. A RolesType 0 role gets the modules named "Enabled". A RolesType 1 role or an administrator is treated as holding all.

The test should exercise the same path the editor uses rather than seeding tables by hand. I mirror wSystem_Role1.CreateSubNode. I take GetSystemUserRoleModuleDetails and select the modules under ModuleRelatedID 38 (Device) and 53 (Personnel) that are IsVisibleStandardVersion. From those I pick Device.AddDevice by name and the first Personnel module as the user-view right. I pick by ModuleName, not a hard-coded ModuleID, so the test survives renumbering. Using Single makes it fail loudly if the name is missing or duplicated. Taking the first Personnel row assumes it maps to User.View, which the assertion itself checks.

Next I create roles through InsertSystemUserRoles: a customised one with type 2 and a full-right one with type 1. I tick the two modules with InsertSystemUserRolesModulesDetails and assert that each insert succeeds. For the customised role I pin both sides. AddDevice and User.View are granted. User.AddUser and SystemSettings.UserAccount, which were not ticked, are not. That catches a query that grants too much, for example by matching the Enabled branch for the wrong role type. For the full-right role, all three of those privileges must be true. This proves RolesType 1 counts as all rights without any module rows. The read-only branch I leave for another test.

Cleanup goes through RemoveSystemUserRole for both roles in finally. UserRolesID is reset to empty there as well, so the cached loadedRole does not carry over into other tests. The role IDs come back from the insert, so nothing collides with existing fixed IDs such as 901. The file needs System.Linq for Single. Other suites move the same way, pinning the scheduler's stored Enabled value and the event listing against what the screens actually save.